The config helper's `SetConfigKey` names its second parameter `vls`, which tells a reader nothing. It should be called something that plainly says it is the setting's value, in line with the clearer naming being adopted elsewhere in the Starter code. Behaviour must stay exactly the same.

`SetConfigKey(string key, string vls)` opens the mapped exe configuration at `ConfigPath`. It then either updates the existing `AppSettings` entry for `key` or adds a new one with `vls`. After that it saves with `ConfigurationSaveMode.Modified` and refreshes the "appSettings" section. The logic is fine. Only the name `vls` is opaque, and its XML doc `<param name="vls">` repeats the same unclear name. I'm doing this as part of a wider pass that drops cryptic locals like `lfb`/`ldlb` and needless temporaries such as `content` and the misused `ftpUrl` in other files.

I'll rename the parameter to `value`. It matches `KeyValueConfigurationElement.Value`, which it is assigned to. I'll rename it in the signature, in both the update and add branches, and in the doc comment so the XML docs don't warn about a missing param. The only risk is callers that pass the argument by name (`vls:`). Those would stop compiling, so I still need to search for them. Positional callers are unaffected. No test is needed beyond a build check. Any existing check that set-then-get round-trips a key should still pass.